The handler for bulk parameter read replies checks twice whether a parameter's bulk index lies within the reply's range. It does this once when filtering and again inside the loop. The second check can never fail, which makes the code harder to read and suggests a case that does not exist. Simplify it without changing which parameters get updated or which values they receive.

When an OptiBusParameterBulkReadMessageReply arrives, the handler computes minIndex as the reply's index times 8 and maxIndex as minIndex plus 7. Array.FindAll then keeps only parameters whose BulkTransferIndex is at least minIndex and not greater than maxIndex. Inside the loop the code copies BulkTransferIndex into valueToSet and tests minIndex <= valueToSet <= maxIndex again. Because the filter already guarantees exactly this, the inner branch always runs. The misleading name valueToSet, which holds an index rather than a value, adds to the confusion.

I'm keeping the FindAll filter as the single range check and removing the inner test and the temporary variable. In the loop I read the slot directly as BulkTransferIndex % 8, pass it to GetParameterValue, and call SetInternalCurrent(0, value). I considered the opposite approach, iterating all parameters and keeping the inner check, but the filter already expresses the intent clearly. The comment about inclusive bounds no longer refers to a test below, so I'm rewording it. A test should confirm that a set-2 reply updates indexes 16 and 23, that index 19 reads slot 3, and that indexes 15 and 24 stay untouched.